When the serial link to the drive drops, or comes back, or the user chooses to stay offline, only the main window reflects it. An open setup wizard keeps acting as if it is still connected, or still offline after the drive has returned. The wizard should go offline on a link failure, come back online on resume, and end its session cleanly when the user abandons the connection.

Right now CommunicationFail stops the heartbeat, closes the port, turns on retry and shows the waiting status on Panaterm. CommunicationResume does the reverse on the main window, and the offline routine clears GLB_Port, GLB_Baud and GLB_OK. None of the three tells FrmWizard anything, so the wizard's state drifts away from the real link. The simplest fix is to notify the wizard from these three central routines, since every connection change already passes through them. Each call is guarded with UTY_IsLoad("FrmWizard"), because touching the default form instance when it isn't open would probably create it. The wizard needs ConnectError, ConnectResume and ConnectEnd methods to handle each case.

Command paths also have to call into this. In msdZ_cmd, the failing branch of the monitor command should call CommunicationFail instead of ignoring the error. Other callers that detect failures still need a look. A test should check the wizard's online state across a fail, resume and stay-offline sequence, and check that nothing breaks when the wizard is closed.